Loading a document status by its ID is written twice: once in the UI's new-requisition helper, and again inline in the business layer where documents are created. The query, the lookup and the "No existe el status" error are duplicated, so the two copies can drift apart. There should be one place that does this lookup, and every caller should use it.

Right now cNuevaRequisicion.status builds Parameters with "ID", runs the scalar query qryDocFlujo_UpdateStatus_subqry to get the key, loads a docf_Status through main.driver.Manipulation.load, and throws if that fails. The business-layer method that initializes a new document does the same steps inline for inStatus. Three UI callers also reach into cNuevaRequisicion.status, two setting Nuevo and one setting Cancelado when merged requisitions are cancelled. The lookup is data access, so it belongs in the business layer and not in a static UI helper.

I'll add a public cargarStatus(int) to the business-layer class. It keeps the same query, the same load and the same exception text. The inline block will call it, and I'll delete the UI helper. Callers pass (int)cMain.StatusRequisicion values through main.blFlujoDoc. The enum stays on the UI side, which is why the method takes an int. Behavior should not change. A test should check that Nuevo and Cancelado resolve to the same docf_Status as before, and that an unknown ID still throws with the same message.